Many source files in the Comun project carry using directives for namespaces they no longer reference, such as Modelo.Fichero, Comun.Preventivo and Comun.Actuaciones in the Comun.Historial code. This clutter hides the real dependencies and adds noise. The wanted outcome is those directives gone, with behaviour unchanged.

This file in Comun.Historial imports a long list of namespaces, both above and inside the namespace declaration. Several of them no longer back any type the file uses: Modelo.Fichero, Comun.Preventivo, Controles.IxraLix.Clases, Comun.Auxiliar.WordNet, Modelo.Historial, Modelo.Dominio.Historial, Servicio.TiposGenericos, Comun.Actuaciones, Comun.General, Comun.XtraForms and Comun.Clientes.ControlFechaRecordatorio. Unused directives make the file look coupled to modules it does not touch, and that gets in the way of any later effort to untangle project dependencies.

I am treating this as a cleanup across many files rather than one, because the same leftovers show up in the Facturas, Expedientes and HistoriaClinica code. I will only drop directives that the compiler and the IDE's unused-using analysis agree are unused. I keep the ones still needed, such as Modelo.Logs, Modelo.Factorias.Servicios and Modelo.Contexto, and I do not reorder the rest. One risk is that a removed namespace was supplying an extension method, or was settling an ambiguous type name, so that a different overload gets picked afterwards. A clean build with no new warnings is the real check here, and the existing tests should pass unchanged.